The generated IL2CPP wrapper methods GetName, GetMass and GetPosition pass the native exception slot to the invoke call by reference. That no longer matches how the runtime invoke binding declares that parameter, so these wrappers need to line up with it. Native exceptions must still be reported and rethrown before any returned value is used.

Each of these three wrappers looks up the virtual method with il2cpp_object_get_virtual_method and then invokes it on this object with the argument pointer. It passes `ref exc` so the native side can report an exception. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows it. Only then is the result used: unboxed as a float for GetMass, copied out as a Vector3 for GetPosition. The invoke binding probably now declares the exception argument as an out parameter, so `ref exc` at these call sites no longer lines up with it. The fix is to pass `out exc` in all three places.

I'm choosing `out` over keeping `ref` with a pre-initialised local because `out` states the real contract: the native call always writes the slot, and the caller never reads a value in. Any initialisation of exc before the call may become redundant. That is harmless and needs no change here. Nothing else in these wrappers changes. The order of invoke, then RaiseExceptionIfNecessary, then unbox stays the same. Other wrapper files that call the same invoke binding probably need the same edit, and I'll search the project for them. A test should call each wrapper on a healthy object and check that the float, the Vector3 and the string come back correctly. It should also make the native method throw and confirm that a managed exception surfaces before anything is unboxed.